Two bugs in the portable app. First, a machine type that has a registered panel but no registered HMI screen (or the reverse) is wrongly treated as an unknown type and gets the generic default machine instead of its own view. Second, when several machines are already taken by other operators, the close-their-shift alerts show messages that pile onto each other and may point at the wrong machine. Each machine should get its own correct alert.

The fallback check that builds a plain `Maquina` for types "sin tipo generico" currently uses `||`. That makes it fire whenever the type is missing from either `panelMaquinas` or `HmiMaquinas`. A type found in only one of the dictionaries therefore gets the generic machine too. The fallback should apply only when the type is in neither, so I'm switching to `&&`. I still need to check how the branches above consume a type that is present in just one dictionary, so I can confirm nothing is left unhandled or handled twice.

In the loop over `valores`, `aviso` is reassigned on every pass. Each entry's text is appended to what the earlier passes built. On top of that, `aviso` and `indexAux` are captured by the lambda passed to `Device.BeginInvokeOnMainThread`, and those callbacks run later. By then they probably read the final values, so every alert could show the last index and the fully accumulated text. I'll build a per-iteration `avisoMaquina` from the base `aviso`, and copy `indexAux` into a local `indexMaquina` inside the loop so each closure captures its own value. `operario` is already declared per iteration. A test with two or more occupied machines should check that each alert gets its own machine's index and only that machine's text. A second test should cover a type registered in just one dictionary.